The wizard and window code is full of double casts around localization keys. Keys go through `Localization.Keys.BaseKey` before they reach a page constructor or get turned into a string, and page views re-cast `IPageViewModel` with `as BaseWizardPageViewModel`. In the smart light wizard's page list, some keys such as `ControlledOutput` are cast while `ColorTable` is passed bare. That makes readers wonder whether the cast matters. The casts should go wherever they add nothing, so every key is passed and converted the same way. Captions, titles and page order must look and behave exactly as they do now.

In the smart light wizard's page setup, three keys are cast to `Localization.Keys.BaseKey` before being handed to `Step02SignalLink` or `SharedSignalLink`: `ControlledOutput`, `GroupAdjustment` and `FeedbackSignals`. A few lines below, `Step10FnColorTableView` gets `Localization.Keys.Wizards.CommonEntries.ColorTable` with no cast and still compiles. That tells me the conversion from a `CommonEntries` key to whatever those constructors expect already happens without help. So the explicit casts are probably just noise left from an earlier state of the key types, not something that picks a different overload.

The simplest fix is to drop the casts and let the existing conversion apply. I could instead add casts everywhere for symmetry, but that spreads the clutter rather than removing it. The thing I have to watch is overload resolution. If a page constructor has overloads taking, say, a `string` and a `BaseKey`, removing the cast could in principle bind to a different one. I still need to look at the `Step02SignalLink` and `SharedSignalLink` constructors to confirm only one candidate applies. The bare `ColorTable` call suggests the page types resolve cleanly, but it is a different class, so it is not proof. The `SystemName` values and the parent/child structure under the controlled-output page stay as they are.

The same pattern shows up elsewhere and should be cleaned in the same pass so the codebase stays consistent. The activity window's OK/Cancel buttons, the Sentilo and Sofia protocol captions, the simple-live caption, and the DALI type 8 window labels all use `(string)(BaseKey)`. These can become a direct `(string)` conversion, which probably relies on the key types already converting to string on their own. The `PageViewModel` accessors in the template project settings pages use `IPageViewModel as BaseWizardPageViewModel`. That `as` can go if `IPageViewModel` is already typed that way, which I still need to confirm.

This is a behaviour-preserving cleanup, so the build compiling is the main check. A useful test would open the smart light wizard and assert that the controlled-output, group-adjustment and feedback-signal pages show the same localized titles as before. It should also check that the protocol captions and DALI labels resolve to the same strings in at least one language.